The PDF report code turns off cell borders by assigning bare numbers such as 0, and in one place 2 for a bottom-only line. A reader has to know iTextSharp's internal bit values to tell what each assignment means, and a wrong number would go unnoticed. This includes the scrap-metal acquisition borderou, whose title, number, signature and note rows all use the bare 0. I want every border setting across the reports to say by name what it does. The printed documents must look exactly as they do now.

This document builds its layout as one table, `adevdatatable`, with five columns. The top rows are full-width cells spanning all five columns: the company name with `vfu.SET_ComandaText(1)`, the second order text, "BORDEROU", the line about acquiring ferrous and non-ferrous scrap metal, and the "Nr. … din …" line. Below them come the `Line1` text row, the `LineX` row, the ". " spacer rows, the "Gestionar primitor" signature line, the `ang_nume`/`ang_cnp` row and the `selBodyX1` row. Each of these cells gets `Border = 0` so it prints as plain text rather than a boxed cell. The numbered item rows between them keep their borders.

Nothing is broken. The problem is readability. `Cell.Border` is a bitmask, and 0 only means "no border" if you know iTextSharp's encoding. Elsewhere in the project the same style produces `Border = 2`, which a comment has to explain as "a bottom border only". The library already has named constants for these values on `Rectangle`, so the clear fix is to use `Rectangle.NO_BORDER` everywhere a cell or table border is set to 0. Where 2 is used, `Rectangle.BOTTOM_BORDER` replaces it. I am not adding a helper that builds a borderless full-width cell, even though the repeated blocks here invite one. That would change many call sites and mix a refactor into what should be a pure naming change. For the same reason I leave the colspan, alignment and leading values alone.

The main risk is the name `Rectangle` itself. In some report files the code spells out `iTextSharp.text.Rectangle.NO_BORDER`, probably because `System.Drawing` is also imported there and plain `Rectangle` would be ambiguous or resolve to the wrong type. In this file I plan to write it unqualified. I still need to check the using directives here. If `System.Drawing` is in scope, I must qualify the name, or the file will fail to build with an ambiguity error. I do the same check in every other file I touch, choosing the short or full form per file.

The value must not change. `NO_BORDER` should be 0 and `BOTTOM_BORDER` should be 2 in the iTextSharp version the project uses. I will confirm that against the library rather than assume it. If both match, the generated PDFs are identical. I also make sure I only replace border assignments on cells and tables that really mean "no border", and leave any other literal 0 on the same objects untouched.

Beyond this file, the same substitution applies across the other report generators. That covers the cash register header, invoice totals, the recipe report header and footer, stock report headers, and the wrapper table that keeps an item table and its credit footer together. I will search the project for remaining `Border = <number>` assignments so none are missed. That way the convention is consistent rather than half applied.

A test should show that the output does not change. It should generate this borderou, and ideally the other reports, with fixed input data before and after the change, then compare the results. It could compare the PDFs byte for byte after removing creation dates, or at least check that the header, signature and spacer cells report a border value of 0 and the underline cell reports 2. It should also confirm that the project still compiles in every file where `Rectangle` is written without qualification.